When a long-typed field is divided by the radio channel step, a step below 0.5 throws a divide-by-zero error. A fractional step also fails to exactly reverse the scaling applied on load. Long values should be divided by the true step value and rounded to the nearest whole number.

In the VType.Long case, the code calls Convert.ToInt32(radioChannelFactor) before dividing. That rounds the step to an int, and the division that follows is integer division. A step below 0.5 becomes 0, so the call throws DivideByZeroException. A step like 2.5 turns into a different whole number, and the truncating divide discards the remainder on top of that. The VType.Double branch already divides by the raw radioChannelFactor, so only the long path is wrong.

The fix is to divide get_ValueLong(recordIndex) by radioChannelFactor itself and then convert the quotient with Convert.ToInt32 before passing it to set_ValueLong. That divides by the real step and rounds to the nearest integer rather than truncating. One thing to remember is that Convert.ToInt32 rounds half to even, so exact .5 results go to the even neighbour. Tests should cover a step below 0.5 (no exception), a fractional step that reproduces the original long value after load scaling, and an integral step whose results stay as before when the division is exact.